The level controllers decide which timer to run by comparing the current level index against bare numbers. GameControllerLevel5 uses 7 for the normal stage and 8 for its time-attack stage. These values mean nothing on their own, are easy to get wrong, and silently break if the stage order ever changes. The checks should name the stage they mean, and the mapping between index and stage should be kept in one place.

At present GameControllerLevel5 has the same branch in three places: StartGame, the resume path that sets Variables.startGame and Variables.pauseOn, and VideoForCoinsNo. Each one compares GeneralSettings.currentLevel to 7 to start Playtimer and to 8 to start CountdownTimer. In StartGame the 8 branch also writes the starting minutes and seconds into timeText first. The other controllers work the same way with their own numbers. Level1 uses 0, Level2 uses 1 and 2, Level3 uses 3 and 4, and Level4 uses 5 and 6. Level6 checks GeneralSettings.world2CurrentLevel against 0 and 1. Nothing ties 7 and 8 to "level 5" or "level 5 time attack" except memory. Level4's old comment shows how that already caused confusion.

I'm replacing the numbers with casts from a shared enum, Enums.WorldOneLevels.LEVEL_5 and LEVEL_5_TA. I'm using int-cast enums rather than named constants on each controller because the other controllers need the same mapping, and world two needs its own enum for world2CurrentLevel. The enum values must equal the old integers, or saved or serialized level indices will point at the wrong stage. Behaviour should stay the same. A test should check that LEVEL_5 casts to 7 and LEVEL_5_TA to 8, and do the same for every other member, and that each of the three methods still starts the same coroutine for each stage.